Level four mishandles a few edge cases. If every wrong-answer marker in the pool is in use, a wrong tap skips the error sound, the combo reset and the hint reset, so a fast player goes unpunished. Buying a hint takes and saves the coins before the hint is placed, so when no marker is free and nothing appears, the player still pays. Dismissing a hint also uses a shorter disable time than other places in this level. Wrong taps should always be punished, coins should be spent only for a hint that shows, and the disable time should match.

Today the wrong-answer handler in GameControllerLevelFour fetches a marker from WrongAnswerObjectPooler and returns at once if it gets null. The error sound, the combo reset and the hint reset all sit after that return, so they are lost along with the marker. The marker is only visual feedback and the rest is game logic. So I only want the positioning and activation guarded by the null check, and the sound and resets to run every time. The other level controllers need the same fix, since they use the same early-return pattern.

In the hint purchase, coins are taken, written to PlayerPrefs and saved before CheckCoinsForHint and HintTheObject run. HintTheObject returns early when HintObjectPooler has no free marker, and hintOn stays false, so the player loses coins for nothing. I could add a pre-check for a free marker, but that would duplicate HintTheObject's own conditions. It is simpler to call HintTheObject first and charge only if hints.hintOn is now true. That uses the flag HintTheObject already sets, and it also covers any other early exit inside it. The outer check that the player has at least coinsForHint coins stays, so the balance cannot go negative. One thing to look at: CheckCoinsForHint now runs before the deduction rather than after it. It probably refreshes UI state from the balance, so I need to check it still behaves correctly. The comment beside the null return in HintTheObject must change to say that no coins are spent.

DisableHint sets hintDisableTime to 1.5 while, according to its comment, Awake and hint expiry use 5. That makes dismissing a hint an odd shortcut, so I will set it to 5 as well. hintInactivityTime stays at 10.

Tests should cover these cases. With the wrong-answer pool exhausted, a wrong tap still plays the sound and resets the combo and the hint. With the hint pool exhausted, a hint request leaves the coins and the saved "coins" value unchanged and hintOn false. A successful hint takes exactly coinsForHint once. After DisableHint, hintDisableTime is 5 and hintInactivityTime is 10.